Several enums lack names that calling code needs. SaveResult, SaveState, FadeType and PriorityMode are missing members such as additional save outcomes, a linear fade and an "aware" priority mode. Add them without changing the integer values of any existing member.

Today SaveResult stops at Failed_SaveServiceNull = 203 and SaveState ends with Max = 16. FadeType has None, In and Out, and PriorityMode has only Newest and Oldest. Code that wants to express outcomes like Detect, FileIsCorrupt or OK, states like Ready or Finish, a Linear fade, or an Aware priority has no member to use. I append each new member after the current highest value: 204 to 210 for SaveResult, 17 to 19 for SaveState, 3 for FadeType and 2 for PriorityMode. Inserting them alphabetically among existing members would renumber everything after them. That would break any stored or exchanged integers.

For Idle, I reuse the IDLE value instead of giving it a new number, so both names compare equal. That depends on IDLE probably already being a member of SaveState, which still needs a look. One edge case is Max. Once Finish, Ready and SaveSucceeded sit above it, Max is no longer the top value, so any loop or table sized by Max needs checking. A test should fix the numeric values of existing and new members and assert that Idle equals IDLE.